Several spots in the manipulation code use one-letter or vague local names, such as n and h in the handle lookup code. This makes them hard to read when tracing how an item snaps to a slot. They should get descriptive names, and behaviour must stay exactly the same.

In this handles class, GetExactHandle builds the handle name with GetHandleName(t, true) into a variable called n. It then looks up the first entry in _handles whose SlotName equals n. CheckSlotForHandle puts the result of GetHandle(slot.transform) into h. If that is non-null, it calls h.Extract on the movable object when that object is parented to the slot, and returns the world-space point from h.localPosition. Otherwise it falls back to slot.transform.position. The names n and h say nothing, and h reads like a loop variable. That is confusing next to the lambda parameter h in the same class.

I'm renaming them to handleName and handle. In GetExactHandle a local called handle already holds the lookup result, so the name string becomes handleName. The lambda's h stays, since it no longer collides with anything. Nothing else changes: the same conditions, the same null fallback, the same return values. I'm doing similar cleanups in the related controller, spawner and surface files. No new test is needed beyond the existing snap and drop behaviour still passing.